In the camera autofocus service, the private helper that limits a Z position to the hand's allowed travel is called `CollideWithHandZAxisMovementLimit`. The name suggests collision detection, but the method only clamps a value between the minimum and maximum hand Z travel and rounds it to three decimals. It also stores the result in a throwaway local with odd indentation before returning it. I want the helper's name to say what it actually does and its body tidied up, so that the search code reads clearly. Autofocus behaviour must stay exactly the same.

The helper takes a Z point, bounds it with `Math.Min(zPoint, _maxHandZTravel)` and then `Math.Max(_minHandZTravel, ...)`, and rounds the result with `ToPrecisionOfPositionDouble(3)`. It assigns this to a local `k` and returns it on a misindented line. So it is a clamp into the hand's Z travel range, nothing more. Nothing in it detects or reacts to a collision, which makes the current name misleading for anyone reading the focus search code.

It is used in three places in this file. The first is where the best Z position is refined and a start and end are built from `positionShift` and `EndPositionShift`. The second is the rough search range around `zReferencePos`. The third is the recursive fallback inside `ProgressiveSearch`, which builds new bounds from `PositionShiftExtended` and `EndPositionShift`. Every one of these wants "keep this Z within travel", so `ClampToHandZTravelRange` fits all of them. I am renaming the method rather than moving it to a general extension or using `Math.Clamp`. The rounding to precision 3 is part of its behaviour, and `Math.Clamp` would throw if min were ever greater than max, where the current Max/Min pair does not. Keeping the same expression avoids any behaviour change.

The method is private, so the rename only touches this class and nothing outside it should depend on the name. I still need to update all six call sites and recompile. Removing the local `k` and returning the expression directly is purely cosmetic. The odd space in the parameter list can stay, or I can tidy it if convenient.

Tests should confirm that nothing changed. A value below `_minHandZTravel` should come back as the minimum, a value above `_maxHandZTravel` as the maximum, and an in-range value rounded to three decimals. Since the method is private, the practical check is through the autofocus search. Search ranges near the travel limits should start and end at the clamped bounds exactly as they did before.